The reflection animation has numbers hardcoded where the simulation's parameters belong. The pulse-length setting multiplies by a literal 10 rather than the pulse width. The run stops when the front passes the edge, assuming unit speed. The width marker "a" is drawn at a fixed length of 10. Changing those parameters puts the visuals and the stop condition out of step, so they should follow the real values.

Three places in this form hardcode values that happen to match today's defaults. The combo handler computes l as the menu number times 10, though its comment says the value is in pulse-width units and that 10 equals d. The timer's stop test compares 1 * t against xmax, which assumes a wave speed of one. The drawing code draws the "a" bracket from xaux to xaux + 10, although the comment says the span is the pulse width a. Each holds only while d, c and a keep their default values. Once any of them changes, the length scaling, the end of the animation, or the marker is wrong. The comment's tick count of 275 also assumes c is 1.

I'll substitute d, c and a for the literals. I'm not adding new constants, because the fields already exist and carry the meaning. The x + 4 offset for the "a" label stays as it is, so the label may sit off-centre if a changes. The FormatException from non-numeric combo text stays out of scope. A test should vary c, a and d and check where the run stops, the bracket width, and l for a given menu value.